LookThroughParentsForFilename ignores its numLevelsUp argument and always searches exactly three directories, the given one and two parents. Near a filesystem root it can also throw instead of returning empty. Callers need the requested depth honoured and a clean "" when nothing is found.

The loop in LookThroughParentsForFilename runs i from 0 to 2 no matter what numLevelsUp says. A caller asking for 0 still gets two parent levels checked, and a caller asking for 3 or more stops short. The climb also does Directory.GetParent(dirCheck).FullName unconditionally, and GetParent returns null at a root. Any search that climbs to the top therefore throws instead of falling through to the "" return. I'm making the loop bound numLevelsUp inclusive, so 0 means only baseDir. I'm keeping the parent in a DirectoryInfo and breaking when it is null, which keeps the existing return-"" contract. Wrapping the call in a try/catch would hide real IO problems, so I'm not doing that.

I'm extending the existing SysIOExtension test. It builds x/y/z under sub and looks up a.txt from the deepest folder, three levels below sub, where a.txt lives. With numLevelsUp 3 it must return the file path. With 0 it must return "". A missing name with a large numLevelsUp must return "" instead of throwing at the root.